When a file inside a synced folder is edited on both the device and the desktop, sync should ask about the conflict exactly once and then apply the chosen side. It needs a test that counts the conflict prompts and checks the kept content.

The delete-prompt test answers its dialog with its own Application.Idle handler. That handler keeps a list of prompts it has already handled and locks it, because the prompt runs on the sync thread and both threads' loops raise Idle. The new folder-conflict test needs the same thing for ConflictResolveDlg. I don't want to copy it a second time, so I'm moving the pattern into TestApp as a helper. The helper takes a form type name and an action, and returns the handler so the caller can unhook it after Sync. It matches on the type's Name string, which keeps the helper generic across dialog types.

Inside the lock, I walk a copy of Application.OpenForms through ToList. Setting DialogResult closes the form, which could change the collection while it is being enumerated. I handle one new visible form per Idle and then return. The seen list makes sure each form instance gets the action only once, even though Idle fires again and again while that form is still open. The delete test now only casts the form, records it, asserts on it and answers it. Its prompts list is still filled by the test itself. The conflict test should pin down that the dialog appears exactly once and that choosing the device file leaves "device edit" on the desktop.